The system test that opens the numbering template list and picks "Satış Faturası" is flaky or broken. The tree now shows that record under its "Fatura" group node, collapsed by default. The test finds the text somewhere in the markup and clicks a loosely matched span, so it may hit a hidden or wrong element. It should open the group and select the visible record the way a user does, before going on to add a numbering rule.

Today the test waits until "Satış Faturası" appears anywhere in `tabs.Markup`. It then clicks the first element matching a broad selector (`.dxbl-treeview-item-text, [data-node], span`) whose trimmed text equals that name. The saved record has `Tur` "Fatura", so the template list probably groups it under a "Fatura" node in a DevExpress treeview. If the group is collapsed, the child item may not be rendered as an item text node at all. The loose `span` fallback could also match a non-interactive element, so the click never selects the template and the wait for the plus link fails.

I'll follow the real UI path. First I wait until a `.dxbl-treeview-item-text` node reading "Fatura" exists. Then I click the first `.dxbl-treeview-expand-btn`, which assumes the first expandable node here is the "Fatura" group. Next I wait for the child item text "Satış Faturası" and click exactly that element. Narrowing to the treeview item class avoids false matches. Each wait guards against async rendering. The rest of the test stays as is: the `a.cursor-pointer` plus link and the `#numarator-kod` field.